The import screens report warning and error exports to analytics by hard-coding event-name strings such as "ux.imports.directory.project.user.warnings_exported" right in the view model. The same kind of literal is also scattered through the import helper and the upload services. Any typo or rename slips by unnoticed, and the names cannot be reviewed or reused in one place. All import analytics should come from one central, shared set of event names, so that reporting stays consistent and easy to audit. The events that analytics dashboards receive must not change.

Today the warnings-export path and the errors-export path each switch on the import type. Each case calls _ReportAnalytic with an inline string literal and the row count, then hands the casted list to ExportHelper.ExportAsync. For Users, Vendors, CostCodes, CustomSegmentsFlat and CustomSegmentsTiered, the literal is picked by NavigationParam.IsProjectLevel, giving a project or company variant. Locations, Schedule, Submittals, Contacts and Punch each report a single literal, whatever the level. The export calls themselves, the suggested file names and the ErrorType flags are not part of what I'm touching.

The problem is purely one of maintainability. Thirty distinct event strings live in this file alone, written by hand. The same naming scheme is repeated for imported events in the helper, for valids exports in another view model, and for uploads in the uploader services. Nothing checks these strings at compile time. A drifted segment like "submittal" against "submittals" would silently split a dashboard metric. Moving every name to shared constants, the same ones the other import files will reference, gives one source of truth.

The obvious alternative is to build the names from parts: a prefix, the type, the level and "warnings_exported". The existing strings don't follow one clean grammar, though. Users and vendors sit under "directory", Locations has a repeated "location" segment, and Schedule, Submittals, Contacts and Punch carry no level segment at all. A builder would need a pile of special cases, and it would hide the literal names from anyone grepping for an event. Named constants keep each event explicit and searchable. So I keep the existing switch and ternary structure exactly as it is and only swap each literal for its constant.

The main risk is a constant whose value differs from the literal it replaces. That would quietly rename an event in analytics. The constant names are not perfectly regular. Some say WARNINGS_EXPORT and others WARNING_EXPORT. The flat and tiered segment error constants use CUSTOM_SEGMENTS_..._ERROR_EXPORT, while their warning counterparts use FLAT_SEGMENT_WARNING_EXPORT and TIERED_SEGMENT_WARNING_EXPORT. I have to check each one against the old string rather than trusting the name. I also need to make sure the project branch still gets the project constant and the company branch the company one, and that Locations keeps its project-only event.

Beyond this file, the same replacement is needed in the import helper's imported-event switch, in the valids-export view model and in the uploader services. Those uploader files need a using for Veldalin.Utilities.Analytics. This file probably needs the same namespace in scope too, so I should confirm that before building. If any constant is missing from the shared class, it has to be added there with the exact current string as its value.

A test should pin the mapping down. For every import type in both the warnings and errors export paths, at both project and company level, it should assert that the event name passed to _ReportAnalytic equals the previous literal. It should also assert that the count argument is still importsWithWarnings.Count or importsWithErrors.Count. A simpler guard is a table test over the shared constants, asserting each value equals its expected "ux.imports..." string, so that any future edit to a value shows up at once.